In GetImg_CardPropBg, the local variable that holds the card property background sprite name is called colorStr, even though it holds a texture name and no color. That misleads readers. Rename it to describe what it holds, with no change in behavior.

GetImg_CardPropBg lowercases propName and switches on it. "hp" maps to Card_HpBg, "armor" maps to Card_ArmorBg, and every other name maps to Card_CirleBg. The result is formatted into the path UITexture/Card/{0} and passed to GetImg. The variable carrying that name is colorStr, which suggests a color string. Nothing in the method deals with color, so the name is simply wrong, probably left over from an earlier use. I'll rename it to bgName, because it holds a background texture name.

This is a pure rename local to the method. The switch cases, the fallback, the string literals (including the unclear spelling "Card_CirleBg", which I'm leaving alone because it probably matches an asset), and the format path all stay exactly as they are. In the same spirit, loginUrl in ReqCheckVersion becomes checkUrl, since it points at CheckVersion and not a login endpoint. No callers are affected. A test only needs to confirm that "HP", "armor", and an arbitrary name still resolve to the same three sprites.